The batch level build coroutine in MapEditor waits for running builds in two places. The main loop already runs until the queue is empty and no build is running, so the follow-up wait loop is redundant. Remove the duplication and keep the behaviour unchanged.

The batch build coroutine loops while mBatchBuildLevelIDs has entries or mThreadCount is above zero. Each pass it starts a worker if there is room and an ID is queued, then yields for 0.1 seconds. Because the condition includes mThreadCount, the loop cannot exit while any worker is still running. A failed worker also puts its ID back in the queue. Right after that loop comes a second loop that waits only while mThreadCount is above zero. On entry that condition is always false, so it never runs. Its comment about the queue being empty while workers still write files describes the guarantee the first loop already gives.

I am dropping the second loop and moving its point into the comment above the main loop: mCalculating stays set until every running build has finished. The other option is to narrow the main loop to the queue alone and keep the drain loop. I am not doing that, because a worker that fails after the queue empties would re-queue its ID and nothing would pick it up. The remaining loop handles that case.

A test should check two things. mCalculating clears only after mThreadCount reaches zero. A build that fails as the last one still gets retried.